When loading the stages for a tournament, any database read or conversion error is silently swallowed, so callers receive a partial or empty table with no sign anything went wrong. Failures should surface to the caller with context identifying where they happened, instead of returning incomplete data.

Right now GetByTournament runs the reader loop inside a try whose catch takes a bare Exception and does nothing. If a Read or a field conversion throws partway through, the method falls through to the finally and then returns whatever rows were added to stages so far. The existing comment even admits this. A caller cannot tell an empty tournament from a broken query or bad data.

I'll capture the exception and rethrow a new Exception whose message is prefixed with "TournamentStage.DAL.GetByTournament - ". I'll pass the original as the inner exception so the stack and type are kept. That matches a message-prefix style that makes logs readable, and it is better than just deleting the catch because it adds location context. The finally block still runs, so the reader cleanup there is unaffected. I'll update the comment to say no partial table is returned. Callers that relied on getting an empty table probably need a look, since they will now see an exception. A test should force a conversion failure and check that the call throws with the prefixed message and the original as InnerException, instead of returning a table.